The row-layout helper in ThemeKit is named `Line_`, with a trailing underscore that reads like a placeholder or a clash workaround. The same goes for some local helper names across the pages that break normal C# naming. The names should follow ordinary conventions so the UI code reads cleanly, with no change to behaviour.

SettingsPage builds its numeric setting rows with `ThemeKit.Line_(8, ...)`: a label, a text box, and a dim trailing label laid out side by side. The trailing underscore tells a reader nothing about what the helper does. It probably lays children out in a horizontal line with the given spacing, so the intent is better expressed by calling it `Inline`. This is a rename only. Both call sites in this file keep the spacing of 8 and the same three children, and the parse-and-validate handler on the box stays as it is.

Renaming the helper means every caller has to move in the same change, or the build breaks. That covers ProgramsPage, HistoryPage, MainWindow and LockScreen, plus the definition in ThemeKit itself, which still needs a look. While I'm in those files I'll capitalise local functions like `put` to `Put`. I'll also give tuple names like `regOk`/`sticky` clearer names. No new test is needed. A clean compile and unchanged layout are what to confirm.